Logic-engine code refers to a set of member names of this source/kind enum, such as Action, Entity, LookupValue, RuleReference and SubRule, that the enum does not define, so those callers cannot build. The names must exist without changing what any stored number (up to Expression = 6) means.

Today the enum ends at Expression = 6, and callers in the rule engine use names it lacks. Stored values are probably persisted as integers, so I can't reorder the enum alphabetically or slot new names in among the existing ones: any shift would silently change the meaning of rows already saved. Instead I append every missing name after the highest existing number, giving each an explicit value from 7 up, and note in a doc comment why they sit there. The data-type enum next to it gets the same treatment, continuing after MemoryBlock = 9.

I still need to check that none of the new names (Literal, FixedValue, Parameter and so on) duplicates a member among 0–5, because that would not compile. A test should pin down that the existing members keep their numbers, that Expression is still 6, and that each new name maps to its own distinct value. It should also confirm that a stored integer converts back to the same member.